The player view model factory no longer builds against the player enums as they are now defined. Its playlist factory method defaults to a play mode value that does not exist, and that default also disagrees with the one declared on the factory interface. The playlist player's end-of-media handler asks for an action that is no longer defined. Several imports point at namespaces this file no longer uses. I want the file to compile again, with playlists starting in the ordinary play mode that follows each item's end action, and with the player closing when playlist media ends, as it does now.

Right now `CreateForPlaylist` defaults `playMode` to `PlayMode.SinglePlay`, while the interface declares `PlayMode.All`. The `PlayMode` enum in `Bradano.RenreRix.App.Player` has neither value. Its members are `Default`, `Shuffle`, `Loop` and `RepeatOne`, and its comment says `Default` follows each item's end action. The playlist selector caller also passes `PlayMode.Playlist`, which no longer exists. In the same way, `OnEndCurrentMedia` calls `Execute(PlayerAction.ClosePlayer)`, but `PlayerAction` only has `Exit` for leaving the player. So the job is to move these call sites onto the names the enums now define.

For the default I'm choosing `PlayMode.Default` in both the implementation and the interface. That gives one shared default and matches the behaviour the enum's comment describes. I could map the old values to something like `Loop`, but that would change how playback moves through a list, and I don't want that here. `ClosePlayer` maps to `Exit`, so ending playlist media still closes the player. How the view handles `Exit` probably deserves a quick check to confirm it really closes the screen.

I'll add a `PlayerEvent` alias pointing at `Bradano.RenreRix.App.Player.PlayerEvent`. The file imports many namespaces, including `Prism.Events` and the mediator services, and the bare name is probably ambiguous with another type called `PlayerEvent`. The alias pins it down without touching every use. I'll also drop the imports that nothing here uses any more: the core extension methods, application storage, verse navigation, file play logging, MepsUnit primitives and PubMedia models. Some of those may be namespaces that no longer exist. I still need to compile and confirm that none of them carried an extension method this file relies on.

Outside this file, the interface default and the playlist caller have to move to `PlayMode.Default` at the same time. The interface's doc comment still says the mode "defaults to All", so it needs a look. A test should check that calling `CreateForPlaylist` without a mode gives a player in `PlayMode.Default` starting at position 0. It should also check that ending the current media in a playlist player emits `PlayerAction.Exit` on `PlayerActions`.